Printing a voucher from the accounts entry list sends it straight to the default printer. It ignores the program's own print handling, and it fails or does nothing where no printer is installed. The print should go through the same path as the program's other prints, with a document name built from the voucher kind and number. The output then lands where prints are expected, for example a page image when no printer exists.

Today PrintVoucher loads the voucher lines from Cash_Body and draws them in a PrintPage handler on a plain Printing.PrintDocument. It then calls PD.Print() directly. Nothing names the document, and any failure only shows up in Status.Text through the Catch. On a machine without a printer this gives no usable output. The test for a listed voucher expects a PNG named by kind and voucher number in PrintSupport.PrintsFolder(), and expects Status.Text to stay empty.

I keep the drawing handler as it is and swap the document for PagedPrintDocument. I set DocumentName to the Kind of the first row plus a space plus V, which gives something like "Receipt 123". Then I hand it to PrintSupport.Output(PD, "print") instead of calling Print. The file name probably comes from that document name with the space turned into an underscore, which matches the test's "Receipt_" & V & "_*.png" pattern, but that needs a check in PrintSupport. Rows(0) is safe here because an empty table already exits early. The doc comment needs updating too. The test should pin an empty Status and the existence of the PNG.